On business entities whose changes have never been accepted, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Callers should get a sensible answer instead: a fresh or modified entity reports a change, and an Unchanged one does not.

Right now IsPropertyChanged and HasDataChanged in this entity, and in the other entities such as Class, Permission, Workspace and Artifact, read _originalData directly. That snapshot is only set by AcceptChanges, so on an entity that has never been accepted every branch dereferences null. The comments here even document AcceptChanges as a precondition. Some entities already null-check in GetOriginalEntity and CancelChanges, so callers probably expect these methods to tolerate a missing snapshot too.

With no snapshot there are no per-column values to compare, so I fall back to EntityState. Anything other than Unchanged counts as changed, for every column. The alternative is to compare against default entity data, but that would call a freshly added entity with default values unchanged, which is wrong. The same guard goes at the top of both methods in every entity, and the precondition comments come out. Tests should check three cases: an unaccepted Added entity returns true from both methods, an Unchanged entity with a null snapshot returns false, and entities that have been accepted still compare column by column.